Two things misbehave. First, when even the built-in free account is refused at login, the login check clears the credentials and calls itself again. It then falls back to that same free account, so it can loop forever instead of reporting "not logged in." Second, the meteogram is offered for any point on the globe as soon as any GRIB step is loaded, even where no loaded file has data. Both should answer truthfully: a refused free account means not logged in, and the meteogram is offered only where loaded data covers the point.

Today, when `GetToken(false)` fails, `LoggedIn()` nulls EMAIL, PASSWORD and TOKEN and recurses. That is how it walks down its fallbacks. The free account is the last one, though, so the recursion lands on it again and repeats. Before clearing, I'll record whether the current EMAIL is the free account address. If it is, I set `IsLoggedIn = false` and return false instead of recursing. I could add a depth counter or a guard flag instead, but checking for the free account says plainly that it is the end of the chain. The summary comment needs to say so too. A test should stand in for the server refusing both the stored account and the free one. It should check that the call returns false, that `IsLoggedIn` is false, and that the login endpoint is hit a bounded number of times.

`IsMeteogramAvailable` ignores its latitude and longitude and only checks that `AllAvailableGRIDSteps` is non-empty. I'll also require some entry in `ListOfLoadedGribFiles` whose `GribFile.Get2dPositionDataWithCoordinates(latitude, longitude)` is non-null. That probably returns null outside a grid, though I still need to confirm it. Tests should load a regional GRIB and check that the meteogram is offered for a point inside the area and not for one outside.